In the presentation save handling, two message boxes (the "Unable to Save" prompt shown when another user holds the file lock, and the "Offline Mode" notice) are raised through ConnectorHelper.ShowMessage with an extra trailing null argument. These two calls should use the same plain four-argument form as the helper's usual usage, so the project builds cleanly and the dialogs behave as before.

Right now, when the checked-out user differs from the site ID, the save handler builds a "locked by" message and calls ConnectorHelper.ShowMessage with the message, the "Unable to Save" title, the "DraftCancel" buttons, the "Question" icon and then a literal null. The offline branch, taken when mobjProperties reports Isonline and mblnIsSaveLocalClicked is false, does the same with "Offline Mode", "OK", "Exclamation" and null. The bare null is probably the problem. If ShowMessage has more than one five-parameter overload, or an optional fifth parameter next to another overload, an untyped null can't pick one and the compiler reports an ambiguous call. The helper's signatures still need checking to confirm which case applies.

The fix that keeps behaviour steady is to drop the trailing null and use the four-argument form. That leaves whatever default the helper applies for the missing argument, which should match passing null if it is an optional owner-style parameter. I'd rather not cast the null to a specific type, because that would tie this file to one overload for no gain. Nothing else in these branches changes. The draft-save flags around the "YES" answer and the DraftsList.AddDraftsFile call after the offline notice stay as they are. A check should confirm that both dialogs still show with the same title, buttons and icon, and that the draft flow after each one runs unchanged.